The Report_Config page classes reach the same injected services under many aliases. The snackbar, dialog service, JS runtime, navigation manager, plugin service and app helper each have several names, such as _monocle, _pluginInfo, _Helper and configuration for AppHelper, or _apiHttpClient and _Services for the plugin service. This makes the code hard to follow, because nothing shows that these names point at one object. I want each service reached through its one real injected name wherever practical, and the redundant aliases dropped. Behaviour must not change.

Report_Config is a partial class spread over several files. One fragment holds a block of expression-bodied properties whose comment says each service has one inject and other names point at it. In this file the save paths build the upload URL with _monocle.PluginPath. They post through _apiHttpClient.ApiHttpClient, and the mapping validation dialog opens via _dialogService. Those are only forwarding aliases for AppHelper, AppPluginService and DialogService, so every call already reaches the same object. The problem is readability. A reader meets names like _monocle and has to find the alias block to learn what it is.

The fix is to call the injected members directly: AppHelper.PluginPath, AppPluginService.ApiHttpClient.SendAsync and DialogService.ShowAsync. Once no fragment uses an alias, it can come out of the alias block. I'm not deleting the whole block in one pass. Some aliases, such as snackbar, dialog, FrontendAPIClient, SessionService and the 쟋쟱/쟋쟯 names, are probably still used in other fragments. Removing them before their call sites move would break the build. So in this pass I only remove aliases whose last use I am rewriting: _monocle, _apiHttpClient, _dialogService, _Helper, _Services, _pluginInfo, configuration, SnackbarService, _jsRuntime, navigationManager and the other unused ones. Their call sites in the other fragments move to SnackbarRef, DialogService, JSRuntime, Navigation, AppPluginService and AppHelper at the same time.

Before I drop each alias I still need to search the whole project for it, including .razor markup, which can reference members by name. The file paths, JSON bodies and HTTP methods stay exactly as they are. A useful test is a component test that checks saving a mapping or report still posts to the same PluginPath-based URL through the plugin service's client, and that the validation dialog still opens with the same title key.